When a backup is requested for a database that does not exist, the user should get an error saying the backup failed, not a "BackUp finalizado" message that reports success. A failed backup must never look like a successful one.

The test suite needs coverage for the failure path of Init.bd.Backup. Today the tests probably only exercise a successful backup, so nothing checks what the user sees when mysqldump, or whatever Backup calls, can't find the schema. The target is "z10_no_existe" on Init.bd.serverDatos, writing to C:/MySQL/Backup/z10_falla.sql, with the final flag set to true as in the other calls. The Backup implementation probably needs a look too, because it may report completion no matter what the external tool returns. Any fix there belongs in Backup itself, not in the test.

I capture dialogs with a Dialogos scope around the call. Then I assert two things: some message contains "Error al realizar el BackUp", and no message starts with "BackUp finalizado". The second assertion matters because a run that shows the error and then still announces success would pass the first check alone.